The Unidad 7 test, which checks that the program lists the same values with a for loop and a foreach loop, needs a cleanup. It keeps a stderr variable it never uses, so the build warns. Its list assertions call the helper three times and check the "con foreach" marker separately, which makes them hard to follow. It should state the same expectations more simply.

The test starts CS_Unidad_7 and begins reading stderr asynchronously into `errores`, a variable nothing reads. The read itself has to stay, because draining stderr probably keeps the child from blocking on a full pipe. So I keep the call and discard the task with `_ =`, which removes the unused-variable warning. The assertions take 9 values after "con for", compare them to the expected digits, then take 10 after "con foreach" and trim to 9, then call `Tras` a third time only to check that the tenth token after "con for" is "con foreach". I can fold these into two calls. I take 10 tokens after "con for" and compare them to the nine digits followed by "con foreach", which pins both the values and the point where the second listing starts. Then the first nine must equal exactly 9 tokens after "con foreach".

One edge case: the old form asked `Tras` for 10 tokens after "con foreach" when only 9 are needed. Asking for 9 probably fits what the program prints there. The helper that runs the process is also being trimmed of a redundant `WaitForExit` in the same pass. The exit-code and the "ha perdido" assertions stay as they are.